The caching module in this file is hard to follow because several private names do not say what they hold. The per-tab cache lifetime is called "expirations", though it is one duration. The integer read from settings and passed to the provider's response filter is called a "cache ID", though it is not an identifier. The local array called "excludeRecords" also holds the include list. One static reflection field skips the underscore prefix the others use. I want these names to match their contents and the file's conventions, with no change in behaviour, so future work on the caching logic is less error-prone.

Today the module keeps its per-tab caching settings in private fields. _expirations is a TimeSpan built from a number of seconds, or TimeSpan.Zero when the setting is missing or empty. The check that skips caching compares it to TimeSpan.Zero, and it is passed as the last argument of GetResponseFilter. _varyCacheID is an int parsed from another setting, defaulting to 0, and is passed as the second argument of the same call. Both fields are filled in two places: once from a settings dictionary (ps) and once from _tab.TabSettings. Any rename has to cover both blocks as well as the reads.

The problem is only the names. _expirations is plural but holds one duration, so I am renaming it _cacheDuration. _varyCacheID suggests a key or an ID, but it is a count-like setting handed to the provider. I am renaming it _maxVaryByCount on the assumption that GetResponseFilter treats its second parameter as a cap on how many vary-by variants to keep. That assumption still needs a look at the provider's signature before I settle the name. If the parameter means something else, the name should follow it.

In GetVaryByParams the local excludeRecords is assigned in both branches. When _vary is false it holds the split _varyBy list and is added to cacheVaryInclude. Otherwise it holds the split _excludeVary list and is added to cacheVaryExclude. Calling it "exclude" is wrong half the time, and the comment above it already explains the include/exclude switch. So I am giving it a neutral name, listedParams, that is correct in both branches. I considered splitting it into two separately named locals, one per branch, but the neutral name keeps the structure as it is and matches the comment's wording about "listed parameters".

pageAdapterField is the only one of the four static reflection fields without the leading underscore. _adapterLookupField, _controlAdapterType and _controlAdapterPageField all have it. I am renaming it _pageAdapterField, both at its declaration and at its single use, where the PersisterSelectingAdapter is set on the page. The reflection lookups themselves, the "adapter", "did_adapter_lookup" and "control" field names and the binding flags, stay exactly as they are.

Since all of these are private fields or locals, nothing outside the file should depend on them. The only risk is a missed occurrence, which the compiler would catch. Reflection against this class by field name would not be caught that way, so it is worth a quick search of the project for the old strings. _vary, _varyBy, _excludeVary, _cacheKey and the resource-string lookups keep their names and logic. The parsing expressions, including the int.Parse calls and their defaults, are unchanged apart from the target field names.

Behaviour should be identical, so tests should confirm that it is. With a zero or missing duration setting, caching is skipped. With a positive value, GetResponseFilter receives the tab ID, the parsed integer setting, the current response filter, the computed cache key and a TimeSpan of that many seconds. Both settings sources should populate the same values. In GetVaryByParams, the include list should be used when _vary is false and the exclude list when it is true, with empty entries dropped.